The named arguments used to build accounting entries are inconsistent. Asset disposal passes the date as FechaBaja, while other entry builders use different casing and names for the same parameters. Callers should use one uniform set of parameter names. That makes the code easier to read and keeps call sites from breaking when the signatures settle.

In the asset-disposal path, this code builds a BajaActivoContable with the named argument FechaBaja: fechaBaja.Date, then passes it to PolizaBajaActivoPlan.Construir before any transaction opens. Elsewhere the entry helpers are being brought to one naming scheme: RegistrarEnTrx callers move from PascalCase names such as IdDocumento, Folio, TipoPoliza and RazonSocial to idDocumento, folio, tipo and idRazonSocial. The disposal record's date member is probably being renamed to a plain Fecha to match that shared vocabulary. If so, this call site no longer compiles until its named argument follows.

The fix here is the argument name only. The value stays fechaBaja.Date, and the other arguments and the error check after Construir stay as they are. Because the record is positional, I keep the named form rather than relying on order, so a future reorder can't silently swap values. I still need to search for other constructions or property reads of FechaBaja on BajaActivoContable. A test should confirm the disposal entry still carries the truncated disposal date.